Tuning values and shared identifiers are repeated as bare literals across the weather mod: tutorial keys like "AshWeather_Frost", the 144-hour drought threshold, and season lengths and counts. They can silently drift apart when one copy is edited. Each should be defined once and referenced everywhere it is used.

In EffectsDriver the frost tutorial is triggered with the raw string "AshWeather_Frost". The growth detail adds ", drought" when a plant is outdoors in Season.LongGreen and sim.DryHours is at least 144, and that 144 is written inline. The same kind of literal shows up elsewhere: the calendar and exposure tutorial keys, "hypothermia"/"heatstroke" labels, the 0.62 collapse threshold, 30 days per season, 4 seasons, 120 days per year. If the drought rule in the effects code uses a different number from this detail text, the tooltip would report drought when the crop is not being penalised, or the reverse.

I will point the frost call at a named key on Tutorials and the drought check at a threshold on Effects. Other files point these literals at the same shared named values. Keeping ">=" unchanged matters: exactly 144 dry hours must still count as drought. A test should pin that boundary and check that the frost tutorial key string is unchanged, so players who have already dismissed the tutorial don't see it again.